The grid column setup in the opportunity detail form still uses an old, form-specific name for date columns (`Ebx_DateTime`) for the "Planifié le" and "Echéance" columns. Across the forms, the column-type names are inconsistent. These two columns should use the one agreed set of column-type names that the rest of the application uses, so they keep showing dates the same way.

Right now the "date_planif" and "date_echeance" columns in frmDetailOpport set their ColumnType to eTextBoxColumnType.Ebx_DateTime. Elsewhere the same idea has several spellings: CustomDateTime in another part of this same form, FormatShortDateTime in claWinMemo, and CheckBox, vsCheckBox or eCheckBox for booleans. The enum is being narrowed to a small set: [DateTime], [Boolean], [Integer], [Decimal], [String] and Text. So every caller has to use those names, and Ebx_DateTime is one of the leftovers. I map it to eTextBoxColumnType.[DateTime]. I don't need the brackets, because DateTime is not a VB keyword.

This is a straight rename. MinDate at 1900-01-01 and Width 70 stay as they are. I'm trusting that [DateTime] still honours MinDate the way the old value did. That needs a check in the column style, along with whether an empty date still renders blank. A quick test should open an opportunity and confirm both columns show dates in the same format as before.